The fast-turn totals row no longer compiles now that the dealer, market area and region sales and inventory figures on the fast-turn model are stored as 16-bit integers instead of ints. The aggregator still assigns plain integer sums to those fields. The totals row needs to keep summing every child row's dealer sales total, adjustments, inventory volume, scheduled and in-transit counts into the same fields. The modifier and proposed totals stay as they are, and the calculator should still run after the totals update. Without this, the grid has no totals and the build fails.

PerformCalculations fills _totalsFastTurn by summing each property across _children with LINQ Sum. It then sums Proposed into a local int, assigns that, and calls Calculator.UpdateTotalsAndCalculate. LINQ has no Sum overload for short. When a child property is short, the selector widens each value to int and Sum returns int. Now that DealerSalesTotal, DealerSalesAdjustment, DealerInventoryAdjustment, DealerInventoryVolume, DealerInventoryScheduled, DealerInventoryInTransit and the market area and region adjustment properties are short on the model, assigning that int result back to the totals object is a narrowing conversion. C# rejects it without an explicit cast.

The smallest fix that keeps the aggregation logic the same is to cast each Sum result to short at the point of assignment. I still sum in int, so the intermediate additions don't overflow. Only the final value is narrowed. I could write a custom short accumulator, but that adds code for no gain. Widening the totals properties back to int would undo whatever reason the model was narrowed for, probably to match the storage type. Modifyer and Proposed are not part of the narrowing, so those assignments stay untouched, including the local proposed variable.

The edge case is the range of short. If the children's total for any field goes past short's bounds, an unchecked cast wraps silently and the totals row would show a wrong figure with no error. I should check whether the project builds with overflow checking. I should also check whether realistic fast-turn volumes and adjustments across a market area or region can get near that limit, and raise it if they can. Negative adjustments sum the same way as before.

Other places that read or write these fields as int probably need the same treatment, such as the calculator and any mapping code. The compiler will point them out. A test should build a handful of children with known short values, including negative adjustments, and call PerformCalculations. It should then assert each totals field equals the arithmetic sum, that Modifyer and Proposed still aggregate as ints, and that the calculator is still invoked.